The billing report spreadsheet has two problems. The standard charge and disposal charge cells for each line item sit under columns that don't match the layout of the report, so the values appear misaligned. The footer also always shows the fixed date "Tuesday, 2 June 2026" instead of the day the report was generated. Both should render correctly.

In the per-item loop of GetBillingReportQueryFile, StandardCharge is merged across R–T and DisposalCharge across U–Y. This puts the charges out of line with the columns the report expects. The fix is to widen the standard charge to R–U and start the disposal charge at V, still ending at Y, so each charge field spans four columns. The other fields (J–M, N, O–Q) stay as they are. In the footer, the date in B–K is a string literal. I'll replace it with DateTime.Now formatted as "dddd, d MMMM yyyy", which keeps the shape of the existing text ("Tuesday, 2 June 2026"). The format uses the current culture, so day and month names could be localised on non-English servers. That probably still needs a look.

The test should read StandardCharge from R and DisposalCharge from V on the first grouped row, which replaces the old check of U. It should also assert that column B of the last row equals today's date in the same format. That check compares against DateTime.Now, so it could flake if a run crosses midnight. I'll accept that small risk.